The seguimientos catalog loaders don't work. The client classification, follow-up types, probabilities, activities to carry out, campaigns, hour-activity concepts, currencies and the user's full name all come back empty or fail. The "next follow-up number" query is malformed too, and it does not reliably give the latest id. The follow-up editor needs every one of these queries to run correctly and return the columns the screens bind to. Without them the combos stay empty, the probability catalog can't be fetched, and a new follow-up can't get its number.

Each of these methods builds three pieces, campoSB, tablaSB and whereSB, and passes them to MetodosCRM.getSelectQueryDataTable, getSelectQueryString or getSelectQueryInt in the order tabla, campo, where. The pieces are filled inconsistently. In four methods tablaSB holds the whole "FROM table WHERE condition" text, sometimes with an ORDER BY as well, and whereSB stays empty. The classification loader puts "FROM SYSCLISYSTARIFAS" at the end of the field list and the WHERE clause into the table piece. The concept, currency and user-name loaders split correctly between table and where, but each piece still starts with its own FROM or WHERE keyword. The next-number loader ends its field list with a dangling "FROM".

The cause is probably that the helpers write SELECT, FROM and WHERE themselves and expect bare fragments. Duplicated keywords, a FROM inside the field list, or a WHERE sitting in the table slot then produce invalid SQL. I still need to read the helper bodies to confirm the exact template, especially how they treat an empty where. The next-number query passes no condition at all, so the helper has to leave WHERE out when where is empty.

The fix is to make every caller follow the same contract. Columns go in campoSB, the bare table with its alias goes in tablaSB, and the bare condition goes in whereSB. I could change the helpers to tolerate keywords the callers already added, but that would mean guessing at each malformed shape. Other callers of the same helpers probably rely on the current contract. Fixing the callers keeps the contract in one place. For the follow-up number, I select MAX([IdSeguimiento]). A plain column with no ORDER BY would return whatever row the server hands back first. The maximum gives the latest id as one scalar, which is what getSelectQueryInt reads.

The ORDER BY clauses for probabilities, activities and campaigns have to go somewhere. Putting them after the condition in whereSB only works if the helper appends where as the final part of the statement. That needs a check, and if it fails those three catalogs lose their ordering or their query breaks. The user-name query puts IdUsuario straight into the condition string. I leave that as it is for now, but it needs to stay a bare "usu.IdUsuario = ..." fragment. The column aliases stay the same, and the forms depend on them.

Other code has to line up with these aliases. The concept and currency combos in the capture form bind to "UPPER(Concepto)" and "UPPER(Moneda)", which these queries never return. Their DisplayMember needs to become DESCRIPCION and MONEDA, the aliases I keep here. The shared GestionSeg.SelCatalogo can then use SELECT_Probabilidad for the probability catalog instead of running its own SQL, since that loader will work. The form that shows the next follow-up number can also parse it into the id used to link products.

A test should pin the generated SQL for each loader. It should contain exactly one SELECT, one FROM, and at most one WHERE, with the ORDER BY at the end. Against a test database, each catalog should return rows with the documented columns: ID and NOMBRE, plus HAB where the query selects it, NORECUPERADO for follow-up types, DESCRIPCION for concepts, and MONEDA for currencies. The follow-up number should equal the largest existing IdSeguimiento, and the no-condition case should produce no stray WHERE.